When a member buys more uses of a times card they already hold, the checkout resets that card's remaining and total times to the quantity just bought, so any unused balance is lost. The member should keep what they had and get the newly bought times on top. A card the member did not hold before should still get its own new row. The site tests need to expect the combined count, including after one use is deducted.

At checkout the code in Trade_TimesAdd loads the member's existing row for each product with mTimes.GetData(customer, oItem.fk_Product). When pk_Times > 0 it assigns oItem.Qty to both TotalTimes and SurplusTimes, which overwrites the balance. The site test was written around that behaviour. It expects the card already held to show exactly the times bought (5) and drop to 4 after one deduction. I want both fields incremented by oItem.Qty instead. I considered inserting a fresh row on every purchase, but the lookup and the deduction on Trade/Times.aspx both work on one row per member and product, so adding to the existing row is the simpler fit.

In the test, the held card ends at 8 rather than 5. The difference is probably the 3 times the member held before this purchase. The newly bought card c2 still reads 1. The grid's lblSurplusTimes should show 8 after the search and 7 after clicking gvMinus, and the database should agree at 7. The one Member_TimesLog entry with TypeID=0 and CurrentTimes=1 stays as it is. The comment describing the row behaviour needs rewording. Because the test checks the summed value, it fails if the code goes back to overwriting the balance.